The test driver fakes a "first start" by resetting settings in memory, and each later start reuses whatever is already loaded. So the tests never see what a real user sees: a first run with nothing saved, and restarts that read settings back from disk. Tests should start the form the way a real new process does.

Today FirstStart calls Settings.Default.Reset() and Reload(), and the FormDriver constructor goes straight to Form1_Load. That gives defaults rather than an absent user.config. Every FormDriver in a test also shares the same in-memory Settings.Default, so a "restart" never proves that anything was saved. This probably hides real faults. One is a blank RECENT_SERVERS on a true first start: JsonConvert returns null there, and Form1_Load needs a guard for it. Another is settings that are never persisted at FormClosed.

I'll make the constructor call Settings.Default.Reload(), so each start reads from disk. FirstStart will delete the saved settings folders instead of resetting. Mono keeps them at local application data/company/config name_evidence_hash/user.config, so I'll search every company folder for the config name plus "_*". SpecialFolderOption.Create makes sure the base folder exists before it is listed. Deleting zero or several matches must both work. I'll make SavedSettings public and take the config name, so a test that runs the real FastUserDeletion.exe can clear its folder and read its user.config afterwards. The server-list test should then save through Form1_FormClosed instead of writing RECENT_SERVERS directly. It should also check that the list is empty on a first start and that it survives each restart.